There is no end-to-end test showing that a signed-in player with no credits is stopped before a confirmed game idea is generated. We want a test that starts from a real sign-in, drains the player's credits on the backend, enters the companion, and confirms an idea. It should check two things: the "Creation Limit" popup appears saying "You have no game creations left", and no game gets created. This matters because generation costs money, and a silent regression here would let broke players create games or would leave them with no explanation.

The existing helper, FromTheStart, boots a BackendHost, signs in once the way an earlier run would, and passes the host and the player id to a `before` callback. It then tears that session down and runs the real scene work. It reads the player id by calling /players/me with an HttpClient that carries the earlier session's bearer token. That client is disposed right after the callback returns. So today a `before` step can only use host-side helpers such as GrantPoolCredits. It cannot make authenticated API calls as the player.

To leave the player with no credits, the simplest route is the same one the game uses: POST to /players/credits with a negative creditAmount. That call needs the player's token. Rather than sign in a second time, I'll pass the already-authorized HttpClient into the callback as a third argument. The existing pool-grant test just ignores it with a discard. A host-side helper that zeroes credits directly might also work, but I'd have to check whether one exists. Going through the real route exercises what players can actually hit.

The credits route probably only accepts debits from privileged players, which is why the test raises the flags with SetPlayerFlags(player, true, false) before the post. It resets them to false, false afterwards so the later run behaves like a normal player. I should still check what those flags mean in BackendHost. The amount is -1000, well beyond PlayerRoutesStartingCredits, which is 100. That drives the balance to zero or below, whichever the backend does. EnsureSuccessStatusCode makes a rejected debit fail the test loudly instead of letting it pass for the wrong reason. The callback is synchronous, so blocking on the post with GetAwaiter().GetResult() keeps it simple. The call still happens inside the `using` block, before the client is disposed.

In the scene, I wait for #playbutton, click it, and then wait until GameCreationLimitTracker.Obj.Limit is loaded and CompanionManager.Obj.CompanionInit is initialized. Without that wait, the check could run against a limit that hasn't been fetched yet. Then I fire GenerationStartedEvent with a GamePrompt, which stands for the player confirming an idea. I wait for "Creation Limit" to appear in the UI description, capture that text, dismiss the popup with popup-ok, and return the text along with AIGameDefinition.CurrentGame.

The test should pin down two things. The popup text contains "You have no game creations left", and CurrentGame is still null, so generation never started. The timeouts are 30 seconds for load steps and 10 for the popup, so a hang shows up as a failure rather than a stall.